Editing an existing agreement working item customization adds a second row instead of changing the one already saved. After an edit, the stored working item should reflect the new choice, and the count of customizations for that agreement working item should stay the same, so that lookups and lists show no duplicates or stale entries.

The mapping from the domain object to the DAL entity always builds a fresh Contract_AgreementWorkingItemCustomization. It copies the ID and looks up the related Contract_AgreementWorkingItem and WorkingItem from the context. That entity is not tracked by the context. When it is attached with the looked-up navigation entities, Entity Framework probably treats it as new and inserts it, even when the ID is set. So an edit turns into an insert. The fix is to load the tracked row from context.Contract_AgreementWorkingItemCustomization when domObject.ID > 0, set its two navigation properties, and return it. New objects keep the fresh instance.

One edge case: if ID > 0 but no row matches, FirstOrDefault returns null and the property assignments will throw. I'm accepting that for now. I still need to check that the Save path doesn't call AddObject on a row that is already tracked. The test should save a customization, change WorkingItemID, and save again. It should then assert that the new value is read back and that exactly one row exists for that Contract_AgreementWorkingItem.